The data-file load and CSV import messages go through a replaceable static hook that exists only so tests can silence modal boxes. Production code should call MessageBox.Show directly. Tests should still record each box's caption and text, as if a user read it and pressed OK.

Today DataAPI carries a public static showMessage delegate, set to MessageBox.Show. The backup-load, load-failure, CSV-import-complete and CSV-error paths call it. The test helper withMessages swaps in a lambda that records "caption:text" and restores MessageBox.Show in a finally. That is a test seam living in shipping code, and it is mutable global state. I want the data code to call MessageBox.Show directly and the test to deal with the real box.

The tests already have a way to drive modal forms: withUser in LicenceTests, which runs an action and hands each new form to a user callback. I make it internal and reuse it. For each form, I read the private msgbox_text field by reflection, record f.Text plus that value, and close the form. Forms without that field are probably not message boxes, so I skip them. The test should pin down that each expected caption:text pair is recorded in order and that no box is left open.